The protected fields of SceneObject have meaningless names such as cdg, cdq, cds, ccy, ccz, cbz, ccm, ccx, cdw and cdv. Only the Japanese comments in the field block say that these are size, rotation, position, round sizes, round modes, vertices, faces, the snapping box, and so on. Code in the partial classes and in subclasses like _2xCylinder is hard to read, review or change safely. Please give these fields descriptive names across the whole project. Behaviour must stay exactly the same: the same geometry, the same weight and price, and the same serialized text formats.

Today SceneObject keeps its state in fields named cdd, cdg, cdh, cdi, ccs, cct, cds, cdq, ccy, ccz, cda, cbz, ccm, ccw, ccu, ccv, ccx, cdw, cdv and cdk. The only clue to their meaning is the Japanese comment beside each one. The cylinder code in this file reads them everywhere. GetSizeText and SetSizeText join and split cdg with StringTable.я(). GetSizeChangeVertex rotates a local corner by cdq and adds cds. The resize-preview path writes cdw and cdv and feeds cdw into SetRoundBoard and ccx.Set. The real resize clamps the length against ccy and then moves cds by the rotated shift. UpdateWeightPrice computes weight from cdg and cdi and price from cdg.Z over cdh.Z. Every one of these is readable only if you keep the field table open beside it.

The fix is a rename that follows the existing comments. 種類 becomes m_ModelType, サイズ m_Size, 規格サイズ m_StandardSize, 比重 m_SpecificGravity, 重量 m_Weight and 価格 m_Price. 位置 becomes m_Location and 回転 m_Quaternion. The round and cut arrays become m_RoundSizes, m_RoundModes and m_CutAngles. The local vertices and faces become m_Vertices and m_Faces. The three display lists become m_FaceList, m_EdgeList and m_ShadowList, and the OBB becomes m_OBB. The preview size and shift become m_VirtualSize and m_VirtualShift, and the world vertices m_WorldVertices. I keep the m_ prefix so fields stay distinct from the public properties, since Location, Size, RoundSizes and RoundModes already exist as properties. I could wrap the old fields in new accessors instead. That would leave two names for the same state, and subclasses assign struct members in place, as in base.cdg.X = ..., which a property would break. So I rename the fields themselves.

The declarations in the SceneObject field block change, and every reference must follow. That covers this cylinder partial, _2xCylinder with its Size, SizeText, RoundSizeText and RoundModeText accessors, its constructor and SetRoundSize, and the Net3dBool conversion code. The conversion code reaches into another instance through baseObject.cdq and baseObject.cds, so it needs the renamed fields too. Other files that touch these fields probably exist as well. I'll let the compiler find them rather than trust a text search, because names like ccv or cdk could also appear inside unrelated identifiers or strings.

I must leave the preview path alone: it still builds into a throwaway buffer and face list, so m_Vertices is not overwritten during preview. Vector3 is a struct, so m_VirtualSize = m_Size still copies the value exactly as cdw = cdg did. The tiny 0.001f floor for negative lengths, the clamps against twice each round size, and the (int)(price / 10f) * 10 truncation keep their exact form. The serialized texts keep the StringTable.я() separator and the same field order. Saved files therefore stay readable, because only code identifiers change and the text layout does not.

I need to check for reflection or name-based serialization that refers to the old field names by string. If any exists, saved data or bindings could silently stop matching. I'll search for nameof uses and string literals equal to the old names before I finish.

A test should pin down that nothing changes. A cylinder of a given size should round-trip through SizeText, RoundSizeText and RoundModeText to identical strings. UpdateWeightPrice should set the same weight and price for known inputs; for example the comment's 1234.5 should truncate to 1230. The resize code should give the same m_Location shift and the same OBB as before for each mode.